In RoleSelectedPopup, the code that copies the default texture onto the target character's skinned mesh keeps its renderer in a one-letter variable, `w`, which says nothing about what it holds. It should have a descriptive name so the texture-swap path is easy to read and maintain. Behaviour must not change.

At present the method copies `_DefaultTexture` into a new ARGB32 `Texture2D` and applies it. It then gets the first `SkinnedMeshRenderer` under `_targetGO`, including inactive children, and stores it in `w`. With an empty `layer`, it assigns the copy to `material.mainTexture`. Otherwise it calls `SetTexture(layer, ...)`. The name `w` hides that this is the renderer whose material is replaced. I will rename it `skinnedRenderer` in the declaration and in both branches. A generic name like `renderer` could clash with or shadow Unity's `Component.renderer` member, so I am not using it. The same kind of cleanup probably applies in `PartySceneManager`, where `tempTime` holds a `DanceCountDownView`, not a time, and would become `countDownView`.

This is a pure rename. The variable is local, so nothing outside the method can depend on it. The lookup, the null-or-empty check on `layer`, and the use of `.material` rather than `.sharedMaterial` all stay as they are. A missing renderer will still throw exactly as it does now. No new test is needed, but a compile check should confirm that no reference to `w` is left.